When a task is edited from the chart's context menu and the editor changes which resource it is assigned to, the resource histogram should follow. The newly assigned crew should show the task exactly once, the old one should no longer show it, and the allocation should point at the live edited task, not a copy.

Today the context-menu edit test only checks the request's target and that the edited name lands on task 7. Editing works on a clone that is then applied back to the chart, so resource allocations could easily go wrong. The old resource's entry might linger, the new resource might get a duplicate, or an allocation might keep a reference to the clone or the pre-edit object. Nothing currently pins any of that down. I'll have the fake editor also assign resource 5 on the clone. I'll show the auxiliary panel before the edit so the histogram side is live while the change is applied.

After the edit, I'll look up task 7 from GetTasks. I'll assert that resource 5 has exactly one allocation for task 7 and that its Task is the same instance as the edited one, so duplicates and stale references both fail. I'll also assert that resource 3, the assembly line, has no allocation for task 7. That last check probably depends on the edit replacing the previous assignment rather than adding to it, and I still need to confirm how the apply path handles that.